The start-up smoke test only checks that frames run without exceptions and that a strip saved on quit is restored after a restart. It says nothing about whether start-up wires the toolbar, sets the default strip size, or drives playback from the timeline. The test should pin those behaviours down instead.

Right now the test starts the harness, runs 60 frames, and checks for no exceptions. It then adds a note, renames the current strip to "Autosaved", quits, restarts, and asserts that the name and the valid note count come back. That is a persistence round trip more than a start-up check. Nothing in it needs System.Linq either, and I'm dropping that import since nothing in the test will use it. I want the test to show what Start is actually responsible for.

I'll keep the 60-frame run. After it, I'll assert that the ButtonConnection on tm.AddButton holds the same uiButton instance as tm.UIAddButton, which shows the toolbar was bound. I'll also assert that TouchManager.currentStripSize is 15. To show the playback loop runs, I'll move timeLineTarget to local x = 1, run two frames, and expect AudioManager.progressionValue to equal 1 / xoffsetval to four decimal places. Using the tolerance avoids float noise. The two frames probably allow for an update-order lag. NoExceptions stays as the final check.